When a clip plays backwards from its start, as a hit ball's "收缩" does at speed -5, Unity ends it at once, but our engine's Animation never finishes it. The ball then sticks. The galta ball test has to stop animations by hand to get past this. The engine should behave like Unity, so the test can exercise the real behaviour.

Right now the ball test in MiniGamesTwoATests defines an `unstick` action. It walks every GaltaFen.ball under `main` and calls Stop() on the Animation on `ani_1`. The test calls it once after Hold() and again after the hit lands, before it waits for `status == "r_x"`. The comment spells out the gap: when a clip starts at time zero with a negative speed, Unity finishes it immediately, but our Animation keeps playing and never reports it done. So whatever waits for the clip to end never moves on.

I'd rather fix the engine's Animation playback than keep patching the test. Any other game code that plays a clip in reverse from its start probably hits the same stall. The fix is this: a clip whose time is at or below zero while speed is negative counts as finished, so the stop logic and end handling run as they do for a forward clip reaching its length. The case I need to watch is a reversed clip that starts partway through. It must still run back to zero first. After the fix, both `unstick` calls come out. The test should then show that, without any manual Stop(), a hit ball reaches "y_f" with spare hits and later reaches "r_x".